The run scene we build for tests has the playing UI panel, its HUD items, the pop-up root and the result page. It has no rebirth page, though. When the player hits an obstacle in that scene, the revive offer flow has nothing to show, so nothing exercises what happens when the offer goes unpaid. The scene should hold a rebirth page laid out the way the run level lays it out, next to the HUD it hides. That way tests can check that an unpaid offer ends the run and records the score.

Right now the scene builder makes the PlayingUIPanel with item0 through item8, keeps the first seven active, and hides the "hud" child of the first one. Nothing represents the rebirth page. The rebirth controller probably looks for its offers and the diamond offer by child name. It hides the HUD's pause, score, rank, coin and beiShou children, and it reads a bar sprite per item offer, a ring with a cutoff blend modifier, and a price label. Without those pieces the revive path can't run in a test.

I'll put the construction in a public helper that takes the panel. It calls the panel's second child the HUD, adds any of the five named HUD children that FindChild doesn't already find, and builds the page under the panel. The page gets "normal", holding toolRebirth and toolDierush, each with a UISprite bar. It also gets "diamond", holding a ring with a MeshRenderer, a null-shader material and an IconCutOffBlendModifier, plus button/price/label with a UILabel. Both offer groups start inactive. RebirthPageController goes on last, once every child it might look up already exists.

The helper is public so a test can build the same page on its own panel. The find-before-create check means I won't duplicate HUD children if the panel already has some. The test should hit an obstacle with a score set and confirm a few things: the diamond offer shows, the HUD's second child hides, and the player isn't stopped yet. After the offer lapses, the player should be stopped, the HUD should be restored, and the latest score should be saved.